The end-of-fight test only covers capocatch, and it waits a fixed 480 frames for the game menu. It never checks that the winner has left its victory animation and is back in Idle when the menu opens. Every catch script's victory scene should hold the menu back until the scene ends. After that the winner should be standing in Idle and the game menu window should be drawn, so each script's timing gets checked.

Today the test opens Edmond with capocatch and lets the intros run. It checks the clock is still at 180, then fights and presses F4. After 120 frames it asserts that player1 played "catches.c62" and that no window is drawn yet. After another 480 frames it expects the gamemenu window. That pins one script to one arbitrary frame count. It says nothing about the other scripts' scene lengths, and nothing about the winner's state when the menu appears.

I want to turn it into a theory over all ten catch scripts. Each case takes the seconds at which that script ends its victory scene, 7 to 17. For cyruscatch and brcatch, that is also where time stops for the menu. The arena mock has to model those victories by their "catches" value, with lengths that let the clip and the fade to Idle finish before the scene ends. Because the victory value differs per script, the mid-scene check should no longer name c62. It should check that the current state is tagged "catch". The wait then becomes the scene length in frames, minus the 100 frames already spent after the first 20 of the 120. Once the menu shows, the test asserts P1.CurrentState is "Base.Idle". That catches a winner that is still frozen in its victory pose.